Printed reports come out with no page header: no product logo and no data stamp above the top margin. The header class can already build the XML data stamp from the first log row and the stamp options, but nothing draws it. It also reads from a fresh engine object of its own rather than the one holding the loaded log and the user's settings, so any stamp would be blank or use defaults. Each page should show the logo and, when the user has enabled it, the data stamp in their chosen font size and colour, sitting just above the top margin.

Today the header class only builds the stamp text. Its engine reference is initialised with New CMainGALROREN, so the first log row and the HeaderDataStampOptionsSettings it reads belong to an empty instance, not to the engine the user has loaded a log into. Nothing in the class draws anything on a page, and the private _sngHeaderBottomY stays at zero, so any caller asking where the header ends gets a meaningless value.

The main cause is the self-made engine. I want the report engine to pass its own engine on each print call, and I want the field to become a plain declaration that is set there. Keeping the self-created instance is the obvious thing the current code suggests, but it can never see real data. I pass the engine per call instead of once at construction. The report engine already holds that reference, so this keeps the header stateless between jobs, and the stamp always reflects the log that is loaded when the page is printed.

For the layout I mirror the footer, which uses the band below the bottom margin. The header uses the band above the top margin. Everything ends a small fixed gap above the top margin, in page units (hundredths of an inch), and that line becomes _sngHeaderBottomY. The logo box is right-aligned at the right margin. The logo is the application's product name in navy, fitted into the box. I scale the font down when the text is larger than the box but never scale it up, so the scale is capped at 1. The stamp starts at the left margin and wraps to the width left of the logo minus the same gap. I measure its wrapped height so that its bottom lines up with the logo's bottom. The stamp font size is taken as points, because that is how the settings express it, while the logo font keeps the unit of the passed font.

Several edge cases matter. If the caller turns the logo off, or passes a logo size with zero width or height, I skip the logo and let the stamp run to the right margin. The stamp is drawn only when EnableDataStamp is set and FontSize is positive. Building a font with a zero size would throw, so that check is not optional. I also require the available width to be positive, since a very wide logo or narrow margins could leave no room. Fonts, brushes and the StringFormat are disposed after each page so repeated printing does not leak GDI handles.

Elsewhere, the report engine needs to construct the header and call it with the page event args, margins, logo size and show-logo flag, its header font and its engine. Its constructor gives the shared logo size constant a default when nothing has set one, because section titles are placed relative to half that height below the top margin. I still need to check that every place that prints pages routes through the new call, and that nothing else relies on the header creating its own engine.

A test should pin down that the header bottom equals the top margin minus the gap. It should also check that the logo box's right edge sits on the right margin and its bottom on the header bottom. Other cases to cover: no stamp is drawn when the stamp is disabled or the font size is zero; with the logo hidden, the stamp width spans from the left margin to the right margin; and the stamp text reflects the first row of the engine passed in, not an empty one.